Pressing SPACE in battle should attack, and Q, W, E, R and F should fire the five skill slots in order. Today the raw key numbers a command carries do not follow the slot order: SPACE sits after R, and F comes after ENTER. The buttons should line up with their slots.

Right now EntityActorPlayerEvent numbers KEY_Q through KEY_R as 1 to 4, then KEY_SPACE 5, KEY_ENTER 6 and KEY_F 7. On the InputKeyDefine side, SPACE shares 7 with Dodge. So the attack key does not land on slot 0 or on Attack, and F is separated from the other skills by ENTER. I could keep these numbers and add a lookup table in LSCommandHandler.GetInputKeyDefine. I would rather renumber so each battle button is its hotkey slot plus one: SPACE 1, Q to F 2 to 6, ENTER moved to 7. Then the mapping is plain arithmetic, and a skill range check, which LSGameInput.OnUIKeySkill probably does, can stay a simple 2-to-6 test. I also move SPACE to 0 in InputKeyDefine so it means Attack, which the new Run state relies on.

KEY_G and everything after it keep their numbers. Any stored or replayed commands that carry the old numbers will now decode differently, and that needs checking. Every place that uses these values as bare literals instead of enum names needs a look. A test should pin down that SPACE becomes Attack and that Q, W, E, R and F give slots 1 to 5. It should also check that a SPACE press while running starts Attack, not Roll.